When a task's status or progress is updated, the database row is written right away, but the in-memory status change is queued on the UI dispatcher and runs later. The stored row can therefore keep the old status. The database should always get the new status, progress and failure reason.

In UpdateTaskStatusProgressToUI, task.UpdateStatusProgress runs inside a lambda queued by TaskAsyncHelper.ToUiDispatcher. Then, on the calling thread, _taskCenterDB.ModifyTask(task, "") writes the same object under lockObj. Because the dispatcher work is queued, not run in place, ModifyTask usually converts the task before its status, progress and failed reason have changed, so the old values get persisted. I could make the dispatcher call synchronous, but that blocks worker threads on the UI. Updating the shared task off the UI thread would fire PropertyChanged for a bound list from a background thread. So I build a CustomTask copy with the copy constructor, apply UpdateStatusProgress to the copy, and write the copy instead. The live object still changes only on the UI thread.

The copy constructor copies every field, TaskId included, so ModifyTask updates the same row. Since failedReason is normalised to an empty string, a null reason is stored as empty. A test should call the method without pumping the dispatcher and check that the stored row already holds the new status, progress and reason.